When I open the share camera player menu on an object that has no share info, `CheckOperationPermissionOfShareCameraMenu` throws a null reference instead of answering. With no share info, the check should return a clear result. Staff should still get permission, and everyone else should be denied.

At the moment `CheckOperationPermissionOfShareCameraMenu` fetches `info` from `ImageDistributionServiceManager.GetSendAndReceiveInfo(shareTargetObj)` and grants permission if `IsPlayerMenuControlStaff(myCharacterUuid)` is true or `info.senderEnabled` is true. The existing comment already admits that the code assumes share info exists. When `GetSendAndReceiveInfo` returns null for an object that is not being shared, the `||` only protects staff, who short-circuit before `info` is touched. Any non-staff user reaches `info.senderEnabled` and dereferences null.

The fix is to guard the condition itself: `info != null && info.senderEnabled`. Staff keep permission no matter what, and a missing `info` counts as "not a sender", so permission is denied. I prefer this to an early return before the branch, because an early return would have to check staff status again or risk denying staff. I'll also replace the stale comment. A test should cover three cases: staff with null info gets true, non-staff with null info gets false without throwing, and non-staff with `senderEnabled` true gets true.